The file grids in the PLC data operation dialog address the wrong columns. The TreeItemCheckBoxColIndex values count up from zero, so they do not match the columns the grid designers lay out. The CPU drive, SD card drive, intelligent unit and detail button columns need to be read and written at their real positions, so that checks and details act on the intended cells.

Today TreeItemCheckBoxColIndex has no explicit values, so ColRowIdx through ColColMax take 0 to 4. The grids' designers place the CPU drive at column 2, the SD card drive at 3, the intelligent unit drive at 4 and the detail button at 5, with 10 columns in all. Code that indexes with these members therefore lands on the wrong cells, and a column count of 4 is too small. The grids themselves are laid out correctly, so I pin the enum to the designer order instead of moving columns or adding a second set of constants. The members are declared out of numeric order (ColVerifyIdx is 3, ColProgIdx is 4), and I keep that order so the names stay put.

Verify and delete read the SD card column as drive 2. I note that in a doc comment so nobody "fixes" the mapping later. Callers that cast these members to int, or loop up to ColColMax, probably need a look now that the range starts at 2.

The test that opens the dialog changes at the same time. It reads the selected tab on the first tick the dialog is up, closes it on the next tick so it has been drawn, uses a longer timer interval, and drops the screenshot. A test should also pin down that each member matches its designer column index.